The role-seeding step wraps its body in a try/catch that only rethrows. This adds noise and makes it look as though exceptions are handled, when the intent is the opposite: role failures must reach the caller because the users depend on the roles. The user-seeding loop also goes through a pointless alias variable. Tidy both, with no change in behaviour.

Right now `SeedRolesAsync` checks for the "Administrator" and "Developer" roles and creates whichever is missing. The whole body sits inside a try whose catch does nothing but `throw;`. A bare `throw;` keeps the original exception and stack trace, so removing the try/catch changes nothing at runtime. The exception still reaches the caller. The comment says the later steps swallow their exceptions but this one passes failures on, and that stays true. I'm keeping the comment at the top of the method, because without the try block it is now the only thing that states the intent.

In `SeedUsersAsync`, `var users = defaultUsers;` just creates a second name for the same collection. Looping over `defaultUsers` directly behaves the same and is easier to read. I'm not adding logging or wrapping exceptions in place of the catch, because that would change what callers see. No other code has to change. If a test exists or is added, it should check that an exception from `_roleManager` still reaches the caller of role seeding, and that each default user is still created only when no user with that user name exists.